The main calibrator form does not respond to the serial front panel. Events for the knob, the cursor keys, typed values, the keypad echo, the menu keys, range up and down, output on, offset store and ramp progress do nothing on this form, although the power, scope and PWM screens are being wired up to them. The main form should behave like those screens. Input should be ignored while a child form is open. The knob and cursor should act on whichever digits have focus. A typed value should go into the manual cold junction field when that page is showing.

MainForm already declares the SerialCommandCallback delegate, and it has a listenToSerialInput flag, a controlWithFocus reference, menuPage and the menuPages enum. Nothing on it consumes SerialInputEventArgs, though. I need a public HandleSerialInputEvent that the serial layer can call, matching the ones being added to FormPower, FormScope and FormPWM. Serial events probably arrive on a background thread. So the handler must check InvokeRequired and re-run itself through Me.Invoke with the existing delegate before touching any control.

I check listenToSerialInput first, before the invoke. A child form that is open clears that flag, so the main form should drop the event early rather than act on it behind the child. Focus only needs two cases here. If controlWithFocus is labelFreqDigits, the target is Calibrator.Digits.Frequency; otherwise it is Main. Increment and Digitadjust both call incrementDigits with that target. Highlight calls highlightDigits. Rangekey calls rangeUp when the value is 1 and rangeDn otherwise. OutputOn calls turn_output_on(False) and then getStatus. OffsetStore calls storeOffset. Each of these ends with UpdateNumberDisplay. Ramp only stores the percentage in ramp_progress_PC and leaves the display to whatever reads that value. A Nothing event, or an Update event, just refreshes the display. Keypad copies the text into labelKeyInput and shows PanelKeyInput only when that text is not empty.

Typed values need the most care. On the ManualCJC page, the text goes into LabelMCJ and nothing is sent, because the user confirms it with Set. Anywhere else, empty text is ignored. If frequency has focus and the text lacks "Hz", I append "Hz" so a bare number sets frequency instead of the main value. Otherwise I pass the text through to setValue. The forms also differ on menu keys. FormPower and FormScope pass Fix(e.value) straight to MenuButton. For the main form I only forward values below 5, because I'm not sure MenuButton here copes with anything larger. Unlike FormScope, I don't wrap the body in Try/Catch, so an exception from the calibrator will propagate.

Tests should cover several cases: an event raised from a worker thread is marshalled to the UI thread; nothing happens while listenToSerialInput is false; a bare number with frequency focused becomes "…Hz"; a value on the ManualCJC page only updates LabelMCJ; a menu value of 5 or more is ignored; and Rangekey 1 goes up while any other value goes down. The serial dispatcher still has to route events to MainForm when it is the active form, and I need to check that it does.